The cavity library code looks for tooling-library database files whose names do not match the library files that ship with the add-in. With the library folder left unset, Insert Cavity should work against the bundled tooling library, but the cavity lookup throws "Cavity Library does not exist on specified path." because the expected file name is wrong. Both the inch and metric cavity libraries should resolve to the shipped files, with the same .accdb-then-.mdb fallback as before. Then a user can list cavities, pick one and cut it without first pointing the add-in at a custom database.

CavityAddOns opens an Access database through OleDb in three places. When UseSqlConnection is false, each one does the same thing. It makes sure DataBasePath ends in a backslash. It checks that the inch library file exists under the current DBExtension, and if not, that it exists as .mdb. If neither is there it throws FileNotFoundException, and if only the .mdb is there it switches DBExtension to ".mdb". Then it appends either the inch or the metric file name, depending on strUnit, and builds an ACE 16.0 connection string with OLE DB Services = -4. The file names hard-coded in all three blocks are InchDalmeDor and MMDalmeDor. It is unclear what those names refer to. They are not the names of the tooling library files that ship with the product.

That mismatch matters now because LibraryPath is changing. When unset, it defaults to an MDToolsLibrary folder next to the assembly instead of an empty string. The material library lookup is also switching to VESTMDToolsMaterialLibrary. The shipped cavity libraries are InchVESTMDToolsLibrary and MMVESTMDToolsLibrary. As long as CavityAddOns asks for the old names, the first existence check fails, the .mdb fallback fails too, and every cavity read ends in the "Cavity Library does not exist" exception. The dialog then has nothing to list.

The code clearly invites a refactor: the same block appears three times, and the names could live in one constant or one helper that returns the resolved path. I am keeping this to a rename in place. The three blocks are otherwise identical, and folding them together would touch connection setup that is not broken. A rename keeps the change easy to check against the material library change, which is also a plain name swap. Extracting a helper can come later as its own step.

The behaviour around the names has to stay exactly as it is. The existence probe still uses the inch file name even when strUnit selects metric, so the metric file itself is not probed before connecting. That is worth a look separately, but I am not changing it here. The fallback still writes DBExtension, which is not a member of this class, so a switch to ".mdb" outlives the instance and affects later opens. The comparison with "Inch" stays case-insensitive through ToLower on both sides. All three blocks need the new names in both the probe and the path building. Missing even one would leave a path that appears to work in one caller and fails in another, or a probe that passes while the connection opens a nonexistent file.

Outside this file, the shipped library folder has to actually contain files with these exact names, for both extensions the fallback may land on. The SQL branch is untouched. I should search the rest of the project for other references to the old names, such as installers, copy steps or other readers, which probably need the same rename.

A test should drive Insert Cavity end to end with no library path configured. The dialog should list a cavity from the shipped library, for example CVT-10-2. Choosing it with a component ID should produce a cut whose stored data carries that ID, the cavity type and the library's circle diameter and depth for a given step. That pins down both the file name resolution and the fact that real library rows, not empty defaults, reach the cut.